When setting alarm limits in the parameter dialog, an empty limit box or one holding only a "-" makes the Set button fail on a number conversion instead of refusing the input. Such limits, for temperature and, on RC-4HA and TMS33, for humidity, should be rejected with the same limit error message used when upper is not above lower, and no parameters should be written.

Today the set handler prefixes a leading "." with "0" and then calls Convert.ToSingle on the upper and lower temperature limits, refusing them when the difference is not positive. Convert.ToSingle throws on an empty string or a lone "-", so the user gets an exception instead of the LNG_Temperature + LNG_LimitError message. The humidity branch, taken only for RC-4HA or TMS33, has the same flaw. I could add explicit checks for empty or "-" text, but other odd strings would still throw. Switching to float.TryParse covers every non-number in one step, and folding it into the existing condition reuses the message, the select on the lower box, and whatever early exit follows. I declare up and down once and reuse them for humidity. Equal limits stay refused because the check is still <= 0.

A test should open the form with IsParameter false and call btnSet_Click twice. First it runs with an empty upper temperature. Then the temperature is fixed and lower humidity is set to "-". The test checks that both limit messages appear in order and that IsParameter stays false.